The category wizard's sender page stores sender conditions with an operator that no longer fits how rule conditions are expressed across the wizards. Sender conditions should use the same operator as the subject, recipient and retention sender pages. That way rules built here match and evaluate consistently.

Today Pages_cat_sender builds sender conditions with PropertyType.Sender and OperatorType.Contains in two places. One is when an address is added to listSender before sorting with ValueComparer. The other is when the grid rows in lstAddresses are written back through hostPage.AddCondition. The other wizard pages are moving to OperatorType.LIKE: the category subject page, the retention recipient page and the retention sender control. If this page alone keeps Contains, a category rule mixes operators. Conditions may also be read back or matched differently from the rest. So I'm changing both call sites to LIKE and leaving the property and value handling alone. Changing only one site would make the in-memory list disagree with what gets persisted.

I'm not adding any wildcard wrapping to the value here, because the other pages do not wrap the value in wildcards either. Whether LIKE needs wildcards probably depends on how conditions are evaluated, and that still needs a look. A test should check that adding a sender and then saving produces conditions whose operator is LIKE, one per grid row, with the stored value unchanged.